Any logged-in user can create or edit lane login records through the configuration controller's Create and Edit actions, even without write permission on the page. These actions should refuse the operation and report a "noright" status to users lacking write rights, so permissions are enforced on the server.

Right now Create and Edit start with a success message and go straight to opening an NHibernate session and saving. Nothing checks who is calling, so the only thing stopping users without write permission is the UI, if even that. A user without the right can still post directly to these actions and change data. The fix is to check rights on the server with HelperController.HasRight, passing the LoginInfo held in session and RightType.PageWrite. If the check fails, the action returns a JSON string with status "noright" before any session opens. That keeps the response in the same string format the client already parses.

I'm putting the check inline at the top of each action instead of using a filter attribute, because HasRight is a plain call and other actions probably use the same pattern. I still need to find out how HasRight handles a missing or expired session, where LoginInfo comes back null. I also need to confirm the client script handles the "noright" status. A test should show that a user without PageWrite gets "noright" and that nothing is saved, while a user with PageWrite gets the usual success message.